The guarantee checks and revocation code in the main window are hard to read because of vague local names. The flag returned by the guarantee check is called `has`, although it means the guarantee is insufficient. A company's name sits in a variable called `cid`, which looks like an identifier. There is also a redundant cast. Since these paths decide whether an amendment is blocked or sent, a reader should be able to tell at a glance what each value means. Behaviour, messages and the blocking logic must stay exactly as they are.

In the single-offer amend path, I compute `post` and `pre` exposure with the calculator. The increment is the non-negative difference when both are known, and otherwise `post`. I pass that to `GuaranteeCheck`, deconstruct the result as `(lines, has)`, and hand `has` to `GuaranteeBlocked`. The same flag prepends the "GARANZIA INSUFFICIENTE" or "INSUFFICIENT GUARANTEE" warning to the Italian and English confirmation texts. `GuaranteeCheck` declares its return as `(List<string> Lines, bool Insufficient)`, so the second element really means insufficient. `has` hides that, and a reader could take it for "has guarantee", which is the opposite. The bulk amend path deconstructs the same tuple the same way.

So the fix is to call the local `insufficient`, matching the tuple element's own name, in both places where it is deconstructed and in both warning prefixes. I considered deconstructing into the named tuple and reading `.Insufficient`. Keeping the deconstruction with a better name is less churn and keeps the calls to `GuaranteeBlocked` the same shape. The order in the deconstruction matters. `GuaranteeCheck` returns lines first, while `RowGuaranteeCheck` returns the bool first. I have to keep `(lines, insufficient)` in that order here and not swap by analogy with the row check.

In the revoke loop, I group the selection by `OperatorCode` and take `g.First().OperatorName` into `cid`, which only goes into the action label "Revoca … (n offerte)". The value is a company name, not an id, so `company` is the honest name. The group key still drives `RevokeAsync`, and that stays as it is. Separately, `(decimal?)post` in the increment expression is redundant. `post` is already `decimal?`, and the other branch's `decimal` converts implicitly, so the conditional is `decimal?` either way. Dropping the cast does not change the type or the value, including when either exposure is null.

This is part of a wider naming pass in the same partial class. There, tuple accesses like `Item1`/`Item3` become named members, `short_` becomes `readAt`, and a redundant `System.Action` wrapper and `System.IO` qualifier go away. Nothing here depends on those other edits. I should still check that no other caller in this file deconstructs `GuaranteeCheck` with the old name or relies on positional access. The Italian and English message strings must stay byte-for-byte identical apart from the interpolated flag.

There is no behaviour to change, so tests should pin down behaviour that must not move. For the increment, I should check a larger new exposure, a smaller one (clamped to zero), and a null `pre` (falls back to `post`). When the check reports insufficient, the warning prefix should appear in both languages and `GuaranteeBlocked` should receive true. Where it does not, the prefix should be absent. For revocation, I should check one action per operator code, labelled with that operator's name and the offer count.